Cloning a CellFormula gives a copy that still shares its LookupIndex dictionary with the source. Clearing or changing the index on one instance silently changes the other, which can corrupt lookups on copied formulas. Each clone should own an independent lookup index.

Clone() makes a memberwise copy and then gives fresh copies of Items, Shared and Indexes. LookupIndex is left as the same reference. The existing comment even warns that clearing one instance's LookupIndex affects both, and this is the bug. The fix follows the same pattern as the other collections: when LookupIndex is non-null, build a new Dictionary<string, int> from it. I pass the source's Comparer so key matching stays the same in the copy, for example if the source is case-insensitive. A null LookupIndex stays null through the memberwise copy. The cache and Value stay shared, and I update the comment to say so.

A test should clone a formula that has a populated LookupIndex. It should then mutate or clear the clone's index and assert that the source is unchanged. It should also check that the comparer carries over, for example by doing a case-variant lookup if the source is case-insensitive. A null-index clone should still give null.